The epoch identifiers in `BinTrace` are being renamed and reorganised. This configurator form still refers to every epoch by its old SBF_… and IBS_… name, so it will stop building once the new naming lands.

The trace-to-ASCII conversion must keep doing exactly what it does today:
- the four records that are always exported are still exported every time;
- each SBF or IBS checkbox still adds its matching record to the export.

Users should see no difference in which files are produced. The form only needs to follow the new identifiers.

Today the form walks through a fixed sequence of guarded calls to `tChecker.ConvertToAscii(inputFile, …)`. Each one is protected by a local boolean so a record type is converted at most once. In the SBF block, four records are converted unconditionally, as the "Always" comments note. These are the process info, sensors, vehicle position and attitude epochs. Position, control output, analog input, main attitude and IMU sensors are converted only when `chkSbfPos`, `chkSbfCtrlOut`, `chkSbfAI`, `chkSbfAtt` or `chkSbfImuSensors` is ticked. The IBS block works the same way for PVT geodetic, PVT cartesian, navigation, swath and control state, driven by the `chkIbs…` checkboxes.

The need comes from the `BinTrace.EpochId` enumeration, which is moving to a new naming. The old prefixed constants will no longer exist, and every reference here must point at the new members.

The mapping is not purely mechanical, and that is where most of my care goes. Several old names do not translate word for word. SBF_SENSORS becomes `SysInfo` and SBF_VEHPOSITION becomes `GpsInfo`. SBF_ATTITUDE, the always-exported attitude record, becomes `Time`, while SBF_ATTITUDEMAIN takes the `Attitude` name. On the IBS side, PVTGEO and PVTCAR become `Ibs_PvtLLA` and `Ibs_PvtXYZ`. I am matching each old constant to the new member for the same record, probably the same underlying id, not to whichever new name reads closest. If I matched by name I might send SBF_ATTITUDE to `Attitude`. That would silently export the wrong epoch and drop the one the user expects. Before settling the always-exported four, I want to confirm against the new enum definition that `Time` really carries what SBF_ATTITUDE carried.

I considered keeping the old names alive as aliases inside the enum so this form would not need touching. That would leave two names per record and keep the confusing ones around. Since the enum is being reworked on purpose, I update the callers instead. I deliberately leave alone the local flag names (`Att`, `Veypos`, `Sensor`, `AttMain`, `PVTGeo` and the rest) and the checkbox control names. Renaming controls would touch the designer file and any saved settings for no functional gain. The result is that some locals now sit beside a differently named enum member, such as `Att` guarding `Time`. That is cosmetic, but worth remembering when reading the code later. The comment that `chkSbfProcInfo` is not read also stays accurate, because process info is still converted unconditionally.

Other code in the project probably refers to `EpochId` too. Examples would be the converter inside `tChecker`, any readers that switch on epoch ids, and perhaps other forms. All of those still need a look so that each uses the same value-preserving mapping. Any place where an epoch id is turned into a file name or header should also be checked, in case output file names change with the enum names. That would be a user-visible difference.

A test should pin down behaviour rather than names. For a sample trace and each combination of checkboxes, the set of ASCII outputs and their contents should match what the form produced before the renaming. The always-exported four should appear regardless of checkbox state. Each checkbox should add exactly its one record, and no record should be converted twice within a run. A small check that each new enum member has the same numeric value as its old counterpart would also catch a wrong mapping like the attitude/time case early.